Under Mono, the tests' settings come back empty once anything in System.Web has run, such as HttpUtility or a web request. Today each test class has to make sure it reads its settings first. Settings should be read before any test runs, whatever the test order.

Right now the tests rely on ordering tricks. SiteClient keeps a static readonly TNamePrefix read from cMyConf, with a comment saying settings must be read before the first request. ElectionDay's constructor asserts NotEmpty(P) only so that settings are touched before a request goes out. These work only if the class that touches System.Web first also happens to read settings first. A test that calls HttpUtility early, or a new class that forgets the ritual, gets empty settings. Since cMyConf probably reads and keeps what it reads, one read at the very start is enough.

The earliest hook xUnit gives is the test framework itself. I'll subclass XunitTestFramework and register it with an assembly-level TestFramework attribute. Its constructor runs before any test class is built, so it calls cMyConf.ReadSetting for "ConnectionString" and caches the settings. Then the ElectionDay assertion and the SiteClient comment can go. A test should check that settings are still there when a test that runs after an early HttpUtility call reads them.